The loading screen picks a random localized tip, but it never shows the first tip in the numbered set, so one tip is permanently unreachable. Every tip, including the first, should have a chance to appear, both on initial display and when the tip is refreshed.

The tip is chosen by counting the available tips into tipsCount, then calling UnityEngine.Random.Range(1, tipsCount). The result is formatted as a three-digit suffix with "{0:D3}" and appended to baseLoc for the Localization lookup. The integer overload of Random.Range excludes its upper bound, and the counting probably starts at suffix 000. So the current lower bound of 1 skips tip 000 entirely. It also means a set with only one tip yields Range(1, 1), which returns 1 and asks for a key that probably doesn't exist. Starting the range at 0 gives 0 through tipsCount − 1, which matches what was counted.

The same selection appears twice in ManagedAssetBundle: once in the setup path that then starts IEGetServer, and once in the path that refreshes the text. Both need the same bound, or the two displays will disagree. When tipsCount is 0, Range(0, 0) still returns 0 and the lookup for 000 fails. That case is worth a separate look. A test should check that, across many draws, the chosen suffix covers 000 and never reaches tipsCount.